The avatar preview test only checks that dragging over the shown avatar turns it. It never checks that the avatar stays still without the mouse button held, or once the cursor leaves the avatar. Those behaviours should be pinned down in one place, not in a separate standalone test.

Right now the scene test puts the mouse at the screen centre, presses button 0, runs for a second, releases, and asserts that hombre has turned to about 20 degrees. That proves the drag turns the avatar. It says nothing about the two cases a user would notice. The avatar should not spin when the cursor just hovers over it. It should also stop turning once the cursor moves off it while the button is still down. Another test, PreviewAvatarTurnsWhileDraggedOverIt, covers exactly those cases, but on a hand-built GameObject with a BoxCollider rather than the real avatar in the scene. So it duplicates setup and tests something slightly artificial.

I'm folding those checks into the scene test and dropping the standalone one. Before pressing, I run 0.2 seconds and assert the yaw is 0. After the one-second drag I assert about 20. Then I move the mouse to (10, 10), run another 0.2 seconds with the button still held, release, and assert it is still about 20. That last step is the edge case: releasing before the move wouldn't catch a rotation that ignores whether the cursor is over the avatar.